The vore belly code carries redundant explicit casts that the compiler already handles implicitly. They clutter the source and probably trip redundant-cast warnings. They should go, with behaviour left exactly as it is: the same belly owner, animator, chest bone and level-up call.

To decide whose belly to animate, the code picks `owner`. That is `Pair.Other` for the giver, otherwise `_self`. It then reuses the cached `_animator` when `owner` is `_self`, and otherwise looks one up with `GetComponentInChildren<Animator>()`. The comparison casts `_self` to `Character`. The ternary that assigns `owner` already accepts `_self` where a `Character` is expected, so `_self` converts implicitly and the cast adds nothing. Both operands end up compared as `Character`, and Unity's object equality probably applies the same way with or without the cast.

I'm dropping the cast rather than restructuring the owner selection, because the logic is correct and only the noise should change. The level-up call elsewhere gets the same treatment: `(float)level` goes, since `level` is probably an integer that widens to float implicitly. A test only needs to confirm the existing behaviour still holds. Pin down that a non-giver or unpaired character uses its own cached animator, and that a giver resolves the partner's animator and chest bone. If the partner has no chest bone, the code should still fall back to `_chest`.